The Visual Studio deployment handler does nothing when asked to stop managing a deployment. A request with manage=false returns without unmanaging or deactivating it, so the deployment stays active and managed. The same request with manage=true should make it managed again.

Separately, the send-message tool's count field accepts a non-numeric value such as "two". The framework's binding error should appear, but the tool still goes on as if the input were valid. It should show the editor with the error and send nothing.

Tests should also confirm that a SOAP fault's code and reason appear in the tool response and in the newest exchange's detail.

In VSManageDeploymentPageHandler, the code returns early when neither manage nor created is true. That check runs before the call to KomContainerFactory.Create. So a call with manage=false on a deployment that already exists stops there, and nothing is unmanaged or deactivated. I plan to remove that early return so the handler always builds the container. The later code then has to handle the manage=false case, and I still need to confirm it unmanages and deactivates the deployment as expected. I would rather remove the shortcut than add a separate unmanage branch above it. The existing flow already keys off the manage and created flags, so one path for both directions is simpler.

For the count field, the operation's validation step only forwards to render the editor when a "done" parse fails, which is what doRenderForward tracks. When the framework cannot bind a value, it records an entry in errors, but the method still returns null, so normal processing continues. The message "could not set this.messageCount" is probably produced but then ignored, and the request is still sent. The fix is to also forward to render when errors is non-null. I am not adding a numeric check inside the send logic, because the framework has already rejected the value. The existing "must be a positive number" check still covers -1, because that value binds successfully.

For the tests, the manage test first calls Manage(). It then calls the handler with manage=false and asserts that the APStatus response header is "OK". After that, the manager list should show "agent [inactive]" and the web-service page should show "Set up management". A second call with manage=true should bring back the selected Performance tab, which checks that the change can be reversed.

The count test sends "two" and asserts two things: the binding error text is present, and no "echo: " reply for the text comes back, which shows nothing was sent. The fault test adds a mustUnderstand header that the Echo service cannot process. The tool response should show soap:MustUnderstand as the fault code. The newest exchange's detail page, found through its op.exchangeId link with &amp; unescaped, should show a System.Web.Services.Protocols.SoapHeaderException reason. These fault assertions probably pin down behaviour that already works, rather than a fix.